The markup site tests read a panel's contents in two different ways. One suite cuts from a panel's opening tag to the next panel's opening tag. That breaks if panels are reordered or nested, and it ties each assertion to a neighbour. All markup tests should read a panel the same reliable way.

Markup37bSiteTests has a private Panel helper. It finds the div whose id matches and counts opening and closing div tags until the depth returns to zero, so nested divs are included. Markup37aSiteTests instead has Section, which takes everything from one panel's opening tag up to where a named next panel begins. That depends on page order, and the text it returns can run past the panel's real end. Two helpers doing one job means the less accurate one keeps being used.

I'll lift Panel out of Markup37bSiteTests into a Friend module next to TestSite, with its body unchanged. Both suites then call it by its bare name. The 37a assertions lose their second panel argument. The logic that matters stays the same. An id missing from the page fails the Assert, and a panel that is never closed returns the rest of the page.